The session-alignment helper in the chart history code carries explicit casts that the compiler already implies, such as casting a tick difference to double before dividing by a double. This makes the arithmetic harder to read. Drop the noise without changing a single computed minute.

AlignToSession works out how many newPeriod-minute intervals lie between sessionTime and timeUtc. It divides the tick difference by newPeriod times TicksPerSecond times 60.0. It then takes the fractional part, scales it back to minutes, rounds it, and subtracts that many minutes. Because the denominator already contains a double (the (double)newPeriod cast and the 60.0 literal), the long tick difference is promoted to double anyway, so the leading (double) cast is redundant. The same holds for (double)newPeriod when it multiplies the already-double fractional part. Removing both casts leaves the results identical.

I keep the (double)newPeriod inside the denominator. Without it, newPeriod times TicksPerSecond would be evaluated as long, overflow is not a concern there, and the 60.0 would still force a double. Keeping it makes the floating division obvious to the reader. The neighbouring AlignToStep and the renko and colour-interval code get the same tidying. A test should pin down several timeUtc and sessionTime pairs, including a timeUtc earlier than sessionTime, which gives a negative fraction, and check that the aligned times stay unchanged.